In the extended search's "other filter" list, the Y value column can be edited only on rows that have no Y label, which is backwards. It should be editable only when the field actually has a Y label, the same way the X column works. Separately, the category overview text indents names wrongly. Every checked node should get one dash per level, so "Hut" at level 5 reads "-----Hut". Today long names get no indentation at all.

Two small bugs here. In the subitem-edit handler for lvSonstigerFilter, subitem 4 starts editing with tbSonstigerFilter_tb only when the tag's cY has length 0. That is the inverse of the X check above it. So users can type a Y value on fields that have no Y label and cannot edit it on fields that do. I will flip the condition to cY.Length > 0 to mirror X. I am not adding a separate "has label" helper, since the X branch uses the same inline test. I will also fix the comment, which currently describes the inverted rule as if it were intended.

In the overview builder, tnode.Text.PadLeft(nLevel, '-') pads only up to a total width of nLevel. Longer names get no dashes, and short ones get fewer than nLevel. Prepending new string('-', nLevel) gives a constant prefix. Level 0 yields an empty prefix, which is fine. Tests should check that "Hut" at level 5 becomes "-----Hut", that a long name is still indented, and that Y is editable only when cY is non-empty.